Several identifiers in the game scripts are misspelled or say nothing about what they hold. The camera's rest position field is spelled "orignal", the enemy AI uses "temPosition", and the static score counter is just "b". Readers have to guess what these mean. Rename them to clear, correctly spelled names without changing any behaviour.

In cameraScript the private field orignalPosition is set in Start to (0, 1.668984, -12.3). The shake logic snaps the camera back to it once transform.position.z reaches -12.3 or more. I'm renaming it to originalPosition. It is private, so only those two uses in this class change. The value, the -12.3 comment and the reset check stay exactly as they are. Alongside this, EnemyPlaneAI's local temPosition becomes tempPosition, which is also purely local.

The wider rename is score.b, which becomes points. It is a public static, so every reference has to move together, or the build breaks. That means score's Start, update and puntuacion, the +50 in healthScript when an enemy dies, and the JobTests assertion. I'll probably also search the whole project for any other "score.b" use before finishing. The existing test, which expects shakeAmount 20 and a score of 50 after an enemy dies, already fixes the behaviour in place. It only needs the new name.